The script editor and its helpers still refer to the editor control as ColoredTextBoxNS.ColoredTextBox, along with that namespace's Style, TextStyle, Line, LineInfo, Place and VisibleState. The IDE is to use the FastColoredTextBox control from the FastColoredTextBoxNS namespace instead, so every reference to the old names has to move over. This covers the tab editors, the output, trace and script boxes, the debug column and the tests. Behaviour must stay the same: the save prompts, the current-tab lookup, error output styling, the wizard and editor logging, and the alignment of the debug column with the script.

Throughout the form code, the editor control is reached as ColoredTextBoxNS.ColoredTextBox. The tab-close handler casts e.Item.Controls[0] to it and checks IsChanged before asking "Do you want to save …". Save(FATabStripItem) casts tab.Controls[0] the same way. CurrentTB returns the selected tab's first control as that type, and tmUpdateInterface_Tick keeps a local of it. Connection errors go to ctbOutput through AppendText with err cast to ColoredTextBoxNS.Style. Every one of these code paths depends on the old namespace and type name, so all of them need to move to FastColoredTextBoxNS.FastColoredTextBox and FastColoredTextBoxNS.Style.

I am changing only the names. The control keeps the members used here, such as IsChanged, AppendText with a style, Selection, Place, lines and LineInfos. An alias such as "using ColoredTextBoxNS = FastColoredTextBoxNS" would be smaller, but it keeps a misleading name alive and does not cover the class name itself. I prefer to rename everything outright.

The "as" casts are the risky part. If any file still creates the old control type, or a leftover reference to it remains, "as" quietly returns null. Then CurrentTB is null, and the close handler and Save fail at runtime, not at compile time. So every place that creates the control also needs checking: tab creation, the designer fields ctbScript, ctbTrace, ctbOutput, fctb1 and fctb2, and the style fields inf, war, err and buildErrorStyle. The comment saying the first control on every tab is the box should name the new type. The helper partials also need the rename: GetDisplayDisplayCmds, LogWizard, LogAll, LogEditor and the line-painting loop. So do the using directives and the project reference, which still needs a look.

The UI tests should switch to FastColoredTextBox for the selected-tab box and for fctb1. They should still pin down that the first control on the selected tab casts to the new type. They should also check that the debug column row for Place(0, 16) stays within a few pixels of the script line, and that opening a script marks the same rows as before.